The iOS Tapjoy provider reports nothing. Initialize ignores its ids and never connects to Tapjoy. Caching and showing a rewarded video do nothing. Opening the offer wall only writes a log line. Nothing can read whether the provider is enabled. As a result, iOS players never get rewarded videos or the offer wall from Tapjoy, and the game never hears that either succeeded or failed. I want the provider to connect using the app id from its ids and to serve rewarded videos and the offer wall. The game must receive the existing caching, watching and offer-wall events, with the points earned.

Right now the Tapjoy adapter only has its event plumbing. Both Initialize overloads have empty bodies, CacheVideoForCoin and ShowVideoForCoin are empty, and ShowOfferWall just calls QL.Log. IsProviderEnable has a setter and no getter. The private OnSuccessWhileVideoCaching, OnVideoWatchedWithSuccess, OnEndOfOfferWall and similar helpers are never reached from any SDK path. No event fires, so the game waits forever on Tapjoy.

First I need configuration. I'll read the ids the same way the AdColony and AppLovin adapters are being reworked to read theirs. The provider's name comes first, then name/value pairs, matched case-insensitively through ToLower. I look for "appId", "video" for the default placement, and "points" for the reward of a watched video. The loop steps by two from index 1 while i + 1 < ids.Length, so a trailing name without a value is skipped. A "points" value that is not a number makes int.Parse throw, which I'd rather see loudly at startup than hide. After parsing I call TapjoyBinding.Connect with gameObject.name and the app id, and cache the default placement straight away. The overload that takes a Transform simply forwards to the one that takes only ids.

The SDK answers by name on this GameObject. So the receivers are private methods taking one string: ContentIsReady, ContentRequestFailed, VideoDidComplete, VideoDidClose, OffersDidClose and OffersDidFail. Each one sets the cache or displayed flags and raises the matching existing helper. OffersDidClose parses the points string it is given and reports them through OnEndOfOfferWall. VideoDidComplete reports the configured pointsForVideo, because the SDK does not send a reward amount there. A single cache flag tracks readiness.

ShowVideo needs a guard. If nothing is cached, I request content again and raise OnFailWhileWathchingVideo right away, so the game is never left hanging. Otherwise I clear the cache flag, mark the video displayed and call ShowContent. An empty or null placement falls back to the default placement in both Cache and ShowVideo. ShowOfferWall(string) ignores the placement because Tapjoy has one wall. When the provider is disabled, it fails immediately instead of opening it.

The class declares IAdsProvider, IOfferWallProvider and IVideoAds, and the sibling iOS adapters are gaining the same members. So the interfaces probably now expect IsCached, IsAdShowed, IsBannerShowed, GetAdTypes, ShowAd, ShowMoreGames, the banner calls, InitVideoAds, CanCached, IsVideoCached, the placement-aware Cache/ShowVideo/IsCached, InitOfferWall and ShowOfferWall(string). I still need to check those interface definitions. Tapjoy has no interstitials, banners or more-games, so GetAdTypes returns an empty array and the show calls return false. IsAdShowed is true while either a video or the wall is displayed. Because IsCached is both a property of the ad provider and a method of IVideoAds, I'll implement the video one explicitly. The class doc comment no longer fits and needs rewriting. I also need to confirm that TapjoyBinding exposes Connect, RequestContent, ShowContent and ShowOffers, and that the native side sends back messages with exactly these method names.

A test should pin down several things. It should check id parsing, including a missing app id and a trailing odd entry. It should check that ContentIsReady and ContentRequestFailed flip IsVideoCached and raise the caching events. Showing without a cache must recache and raise the watch-fail event, and showing with a cache must clear it. VideoDidComplete should deliver the configured points, and VideoDidClose should raise the cancel event. OffersDidClose("N") should deliver N, and ShowOfferWall(string) on a disabled provider should raise the offer-wall fail event. Handlers registered through InitVideoAds and InitOfferWall should actually receive these events.